Interpreted programs that call framework code outside mscorlib do not behave as they do when run directly. Examples are System.Core's LINQ methods such as Max, GroupBy and Select, or lambdas passed to framework objects' methods like List.Sort and ConvertAll. The direct-execute path only resolves types from the assembly holding System.Object, so such calls go wrong. The same program should give the same output interpreted as it does natively, so that ordinary LINQ and lambda-heavy code runs under the interpreter.

In the host's dispatch method, interpreted DelegateSlot arguments are turned into host delegates in an inline loop over the method's parameters, before the CanPassToHost check. After that, generic methods go to ReflectionSubsystem.InvokeGenericMethod. Everything else falls through to ProxyMarshaller.Execute. That path depends on DirectExecuteHook.ConvertToHostType finding the declaring type, and it only searches the assembly holding System.Object. So a method on a System.Core type, like Enumerable.Max, has no host type to run against.

My plan is to check ConvertToHostType(method.DeclaringType) for null right after the generic branch. When it is null and the method is a MethodInfo, I send it through InvokeGenericMethod, which resolves the method by reflection. That function has to change too: its candidate filter must match non-generic candidates when the called method is not generic, and it must skip MakeGenericMethod in that case. When the method is a constructor on such a type and it has IL, I return null so the interpreter runs the body. I would rather reuse the reflection invoker than extend DirectExecuteHook's type lookup to every framework assembly, because the invoker already handles parameter matching.

The hook path's TryExecute also needs delegate conversion. Without it, lambdas passed to List.Sort or ConvertAll arrive as interpreted slots. So I am pulling the loop out into an internal ConvertDelegateArguments that both callers can use. That TryExecute also needs pinning for StringPointerSlot arguments, and MemberInfo getters need to run on the reflection object. A test should compile a program that references System.Core and uses Max, GroupBy/Select, Sort with a comparison lambda, ConvertAll, typeof(...).Name and string.Join over an iterator. It should assert the exact output.